The start-page test methods carry numeric prefixes such as J1_ through J4_. These prefixes say nothing about behaviour, clutter test output, and suggest an order the tests do not depend on. Each method should be named only for the behaviour it checks, so that reports read as plain descriptions.

In StartTests, the xUnit facts are named J1_SignInShowsTheReportWithTodayAndTheCollegesLists, J2_LogoutEndsTheSession, J3_CategoryListHidesAndShowsTheCategories and J4_DateChecksSetTheDatesBackToToday. The J-number prefix is unclear. xUnit does not run facts in name order by default, and each test builds its own state, with a fresh college code from Db.NewCode() and a new Browser signed in as "u1". So the prefix implies a sequence the tests do not rely on. I will drop the prefix and keep the rest of each name, because the descriptive part already states the behaviour. The test bodies do not change.

The other test classes probably follow the same J-number scheme, so I need to rename them the same way to keep names consistent across the suite. I also need to check that nothing refers to these methods by their full names, such as a CI filter, a trait query or a docs page, because a stale filter would quietly match no tests. No new test is needed. The suite should simply still discover and pass the same four facts here under their new names.